The TransferDokumentTyp member names are inconsistent. One is lowercase "skymaster", and the KAM document type is called "KM" although its resource key is "vallalia.kam". These names should follow the usual PascalCase and match the names the rest of the code uses for these types, so they are easier to find and less confusing.

Today the SkyMaster filter type hands TransferDokumentTyp.skymaster to its base constructor, and the KAM filter type hands TransferDokumentTyp.KM. Both names break the naming of the rest of the code. "skymaster" is the only lowercase spelling, and "KM" does not match the "vallalia.kam" key it sits next to. I am renaming the members to SkyMaster and KAM in the enum and updating every reference, including TransferSelectableTypSkyMaster and TransferSelectableTypKAM. I am not adding aliases or keeping the old names, because two names for the same value would bring the confusion back.

Renaming an enum member is only free if nothing relies on its text. I still need to check for ToString, Enum.Parse, serialization, or persisted settings and filter state that store the member name. Such code would break on saved data, while code that stores the numeric value would not. A test should build both filter types and assert that each reports the renamed member. It should also cover a round-trip of any stored filter state that uses these members.